The question report popup tests do not exercise the popup as it actually ships. Each test loads the popup prefab from Resources and then attaches its own hand-built report items (GameObject, Toggle, QuestionReportItem) to it before instantiating. This mutates the loaded asset, so items can pile up across tests, and a broken or missing item in the real prefab would go unnoticed. The tests should run against the prefab's own report options and assert what the real popup sends.

Right now both popup tests call Resources.Load for "QuestionReportPopup" and pass the result to AddReportItem before Object.Instantiate. AddReportItem creates a GameObject named after a QuestionReportType, parents it under the prefab's transform, and adds a Toggle and a QuestionReportItem with that reportType. The first test adds OFFENSIVE and WRONG_ANSWER. The second adds SPELLING and REPEATED, then turns the REPEATED toggle on through Find and expects SPELLING in the sent report. Because the loaded object is the shared asset and not a copy, these children probably stay on it for the rest of the run. The tests then depend on their order, and none of them checks what the prefab really contains.

I'll remove AddReportItem and instantiate the loaded prefab directly in both tests, so Find resolves toggles that the prefab itself holds. The prefab probably needs to contain items named after the report types the tests look up, including REPEATED. Building a fresh popup for each test would also avoid the leaking, but it would still never cover the asset that ships.

With the real items in place, the second test's expected ReportType changes to OFFENSIVE. The QuestionId assertion of 2 stays the same. The code between toggling and asserting probably explains why OFFENSIVE is the type that gets sent, and I want to check that before trusting the new expectation. The test should pin down the exact type and id that the real prefab produces, using a single sent report.